The batch chapter-heading dialog shows levels such as "第一章", "第一节" and "一、", each with a tick box and a style picker, but pressing OK applies nothing. It should give every matching paragraph of the active document the chosen style and insert the table of contents if that option is ticked. Until then, formatting long documents' headings has to be done by hand.

The form offers up to six levels. The first three use the controls 第一章, 第一节 and 一, and the last three use CheckBox4–6. Each pairs with ComboBox1–6 for the style. There are also the options 忽略空格 and 光标位置插入目录, and Button2 probably inserts the TOC. The OK handler has no body, so nothing happens. I'll write 确定_Click to walk the active document's paragraphs. The caption itself serves as the pattern: I escape it, turn every run of Chinese or Arabic numerals into a numeral character class, and anchor it at the start. That way "第一章" also matches "第十二章". I prefer this to hard-coding patterns per level or using Word's wildcard Find because users can edit captions for the extra levels. With 忽略空格 ticked, I strip both half-width and full-width spaces before matching, so "第 三 章" still counts.

Edge cases: only ticked levels apply, and the first matching level wins, so order follows the list. A caption with no numerals matches literally. A style name Word doesn't know will probably throw. After styling, I call Button2_Click if the TOC option is ticked, then close. The method has no Handles clause, so I still need to check that 确定.Click gets attached. Tests should pin down numeral substitution, space ignoring, skipping unticked levels, and first-match precedence.